Several local variables in the Excel export code have cryptic abbreviated names, such as `liastzeile` and `I_grwt`. A reader cannot tell what they hold without tracing their use. They should get descriptive German names that state their meaning, for example last row and first row. Nothing the code does should change, so that the export is easier to read and maintain.

In the two formatting routines, `liastzeile` is set from `InhaltRows.Count`. It is evidently meant as the index of the last row, so I rename it `letzteZeile`, in both places, so that the two routines stay consistent. In the routine that pastes the grid into the workbook, `I_grwt` starts at zero and is only used to initialise the loop counter `i` over `gridview.Rows.Count`. The comment above it says it is the start, either zero or the first non-null value. `ersteZeile` says that directly.

These are pure renames of locals, so nothing outside the methods refers to them. The only thing to do is update every reference within each method. I should search each method for any other use of the old names that would otherwise fail to compile. Related files probably get the same treatment for their own abbreviations, but each stands alone. No behaviour changes, so a test only needs to confirm that the build succeeds and that an export produces the same output as before.